The compliance database API has no way to list the roles whose enterprise scope covers a given group. It also cannot assign a region to a batch of locations, or clear it from them, in one call. Callers need both, with a count of affected locations returned.

The interface today exposes log-file retrieval such as GetLogFileByTaskExecutionStep, but nothing for role scoping or region assignment. Callers that need to know which roles reach a group, or that need to move many locations into a region, would have to loop one location at a time. I'm adding three members. GroupGetAllRolesInEnterpriseScopeFilterByGroupID returns a GroupExtendedCollection. AssignRegionToLocations and RemoveRegionFromLocations take the GroupExIDs as a comma-separated string, so the backing procedure can work on the whole batch, and each returns the number of rows it changed so callers can check the result.

Every implementation of this interface has to pick up the new members, and those classes still need a look. The ID string needs care. An empty list, whitespace, a trailing comma, or an ID that matches no location should give a count of zero, not an error. Tests should check the returned counts, including IDs that are already in the target region. They should also cover a group that no role scopes, which should probably return an empty collection.